When category codes, names, descriptions or callout text still contain literal entity text after the XML file is read, four of the five common entities are turned back into their plain characters, but "&quot;" becomes the numeric form "&#34;" instead of a double quote. Users then see "&#34;" in combo boxes, filters and placed callouts wherever a quote should be, and comparisons against the real character fail. All five entities should come back as plain characters, and this should hold the same way everywhere the category and callout fields are filled.

Right now each of CAT_CODE, CAT_NAME, CAT_DESC and CALLOUT_TEXT is built from a Replace chain that maps "&amp;" to "&", "&lt;" to "<", "&gt;" to ">", "&apos;" to "'", and "&quot;" to "&#34;". The comment above the category rows describes this as intended, but the result is still entity text, just numeric. Nothing later decodes it, so the user sees "&#34;" literally. That one mapping is the cause: "&quot;" needs to become a real double quote, written in C# as the escaped literal.

I could swap the chain for a general HTML or XML decode helper, but that would also decode numeric entities and anything else in the value, which is a wider behaviour change than wanted. The comment says the same chain is used for code, name, description and callout text and must be changed in all of them. So I keep the chain and fix only the quote mapping, and I rewrite the comment to say all five become plain characters.

The order matters for edge cases. "&amp;" is replaced first, so a doubly escaped "&amp;quot;" becomes "&quot;" and then a quote in the same pass. Before, that case gave "&#34;". A value that already holds a literal "&#34;" is left alone, as it was before. Values without entity text are unaffected. The same chain is copied into several other places in the project: category fields, callout text and the NOTE field. All of them need the same fix so the columns stay consistent. In at least one of those places, the NOTE chain calls ToString().Replace without assigning the result back, so it does nothing. That assignment has to be fixed too, or notes will still show raw entities. I should also look for any other copy of the chain that I might miss.

A test should load a category whose code, name and description contain literal "&quot;", plus a callout that does too, and check that each column ends up with a plain double quote and no "&#34;". It should also check that "&amp;quot;" ends up as a quote. The other four entities should still decode as before, and a plain value should pass through unchanged.